Cloud bookmarks fail when the cloud service is given as an address with a port, which is exactly the form the VALTETO_CLOUD_SERVER setting and its default take. An address such as "127.0.0.1:8090" should reach the cloud service unchanged, so cloud sites can connect, including against a local test service.

Today `CloudServerAddress` returns VALTETO_CLOUD_SERVER, or "localhost:8090" if it is unset, and the comment describes it as host[:port]. The Android address resolver only returns its input unchanged when `JudgeIPv4Format(domain)` accepts the whole string. A value carrying ":8090" is never a plain IPv4 address, so it falls past that branch and probably gets resolved or rejected as something it is not. A bare host name like "localhost" with a port has the same problem. Teaching the resolver to separate and resolve arbitrary host names plus ports would be a broader change. I would rather narrow the setting's contract to an IPv4 address with an optional port. That means the default becomes the loopback literal and the comment says so.

The resolver then checks only the part before the first colon, and returns the full string, port included. A value without a port still works, because the split yields the whole string. IPv6 literals are out of scope, which the comment makes clear. A test should start the stub cloud service and the recorder, point VALTETO_CLOUD_SERVER at 127.0.0.1 with a port, open the cloud site "Office", and confirm it connects through the cloud.